If a chain is still exploding when the game clock runs out, its pending explosion survives into the next game, and blocks on the fresh board change once the new game starts. Every new game should begin on a board that stays untouched until the player acts.

The reset that runs for a new game clears the selection (m_SelectBlock_Type and m_SelectBlock), restores the top box sprite and writes m_GameTime into the time text. It leaves m_BombBlock alone, though. Blocks queued for explosion at the moment time runs out probably stay in that list and get processed once play resumes on the new board. I want to clear m_BombBlock in that same reset, next to m_SelectBlock. Clearing it only on the game-over path would miss any other way into a new game, and the reset is the one place every new game passes through.

The test continues the existing game test. It runs frames until Clock() reaches zero, drags a three-block chain, waits a second, and clicks btn_newgame. It then runs frames until m_GameState is play and takes a Shell.Board() snapshot. After one more second the board must equal that snapshot. Comparing the whole board catches any leftover change, not just one block's state. The test then keeps its existing wait and its check that Escape returns to the title.